Loading properties for an IFC class fails with an InvalidCastException whenever a property row has no unit type, unit name or unit prefix stored. Properties without units are normal, so such rows should load, with the missing unit fields coming through as null instead of breaking the whole property read.

Both branches of the property loop build an ExProperty from row["Value_"] plus the three unit columns. The first branch handles a group name that matches this.GetType().Name.ToUpper(). The second adds the property under fullName. Each branch casts UnitType, UnitName and UnitPrefix directly with (string). When a column holds DBNull, that cast throws, and the existing comment already says so. The fix is to read each column with DataRow.Field<string>, which maps DBNull to null. That is shorter and clearer than writing an explicit DBNull check or using "as string" at each of the six call sites. I keep the cast-free behaviour identical for non-null strings.

I still need to check that ExProperty and its consumers tolerate null unit strings. A test should load a row with DBNull in each unit column, through both the matching-group branch and the fullName branch, and assert that no exception is thrown and that the unit fields are null.